When a daily room is played, its run stats are not flagged as a daily, so finishing one is probably handled like a campaign room. A won daily should be recorded as completed, unlock the next daily, start its cooldown and pay the daily reward.

In `LevelManager`, the branch that is probably the daily path builds `CampaignStats` from the objective set's event count and par and the current wave's base reward, base XP and video reward. It passes nothing after those five values, so the constructor's trailing parameters take their defaults. I expect one of them is a boolean that tells the end-of-room logic this run is a daily. Without it, completion, unlocking the next daily and starting the cooldown probably never happen.

The smallest fix is to pass the trailing arguments explicitly: 0 and 0 for the two numeric slots, which this room does not use, and `true` for the flag. That beats setting the flag on the object after construction, since the value then lives in one place. I still need to check that those two zeros mean "none" in the constructor. The other branch, for campaign rooms, stays as it is. A test should win a daily by holding every wave, then check the stopped-breakout header, the soft, hard and XP totals, that `Completed` is set, that the next daily is `Unlocked`, that `cooldownStarted` is set, and that the saved PlayerPrefs keys are written.